The IFC version identifiers `Ifc2x3` and `Ifc4` do not say which schema release they mean. `Ifc4x3Add2` does, and our own error messages already say "Ifc2x3Tc1" and "Ifc4Add2Tc1". The geometry wrappers should tag and dispatch on `Ifc2x3Tc1` and `Ifc4Add2Tc1`, so the version a model is read as is unambiguous and matches the schema it was generated from.

Right now `CsgSolid` stamps items with `IfcVersion.Ifc2x3` or `IfcVersion.Ifc4`. Which one depends on whether its constructor gets an `IfcCsgSolid` from the 2x3 or the Ifc4 namespace. `Spawn` switches on `db.Version` with cases of the same names, then writes through `db.Database2x3` or `db.Database4`. The later release already carries its addendum in its name, `Ifc4x3Add2`, and the light-source code throws messages naming "Ifc2x3Tc1" and "Ifc4Add2Tc1". So the short names are the odd ones out. I am renaming the version values to `Ifc2x3Tc1` and `Ifc4Add2Tc1`, and every use across the geometry wrappers has to follow. That includes this file, the relationship wrappers, the styled-item builder and the primitives.

I am replacing the names rather than keeping the old ones as aliases. Two names for one value invite mixed use, and a switch that lists both would carry duplicate case labels. The mapping stays the same: the 2x3 namespace maps to `Ifc2x3Tc1` and `Database2x3`, and the Ifc4 namespace to `Ifc4Add2Tc1` and `Database4`. I have to keep those pairs from getting crossed in `Spawn`, where both cases sit side by side. Any serialized or persisted use of the old names probably still needs a look.

A test should check three things. A `CsgSolid` built from a 2x3 item reports `Ifc2x3Tc1`. One built from an Ifc4 item reports `Ifc4Add2Tc1`. `Spawn` against a database of each version takes the matching branch and returns that version, including when the tree root expression is `IfcId.Null`.